When a business day ends without a Z-reading, the next day's X-reading does not carry on the grand total from the missed day. Its old and new grand totals leave out sales that were never closed by a Z-reading, so the running totals come out wrong. An X-reading should catch up the missed Z-readings the way a Z-reading already does.

Today `Reading(readtype)` calls `zreadFunc.generate_ungenerated_readings(3)` only when readtype is 3. So a Z-reading catches up the Z-readings of days that were skipped, but an X-reading goes straight to `generate_posxyzread`. When no Z-reading exists for a past day, the X-reading's oldgrandtotal misses that day's sales. The simplest fix is to drop the readtype condition so both readings catch up the missed Z-readings first. I should not give the X path its own grand-total logic, because the catch-up already produces the missing Z rows, and the X-reading probably builds on them. The summary comment needs rewording to match.

The test makes sale 1001 and moves it back a day by shifting saleshead dates. Then it makes sales 1002 to 1004 and clicks btnXReading. It asserts that the readtype 1 row has oldgrandtotal 12.00 and newgrandtotal 157.00. The catch-up probably also prints, so the PDF capture helper should wait for the print queue to drain before it snapshots the folder.